Creating a OneDrive folder whose name contains a double quote or a backslash currently breaks, because the name goes into the JSON request body as is. Such names should work. The folder should be created and read back with exactly the name the caller gave.

At present the create-folder code builds its JSON body by putting name and description straight into the format string from GetCreateFolderRequestBodyFormat. A comment in that code already warns that a quote or backslash in either value changes the body. I could strip or reject those characters, but folder names may legally contain them. The better fix is to escape both values as JSON string contents. HttpUtility.JavaScriptStringEncode does that and turns a null into an empty string. Using it means adding System.Web to that file, and the project probably needs a reference to the assembly as well, so that still needs a check. I'll replace the old warning comment with one that states the new behaviour.

In the test, CreateFolderIsListedWithItsNameAndDate currently uses the plain name "Documents". I'll change it to a name that contains both an escaped quote and a backslash. The test should then check that GetFolderName returns that exact string, so the escaping is proven to survive the round trip. The date check stays as it is.